When an immortal's attributes are rolled with a grow or the immortal is starred up, the player's overall power does not change. The bonus is only picked up after a reload. The player's all-power total should reflect the new bonus right away after either action, so displayed power stays consistent without restarting.

Right now the grow-roll path calls a.GrowRandom() and the star-up path calls a.StarUp(), and then each one just fires its callback. Both calls recompute the immortal's NowPowerIncValue, but nothing passes that change on to the player's all-power effect. The intent, as I understand it, is that the agent contributes its whole bonus once when it is built at load. After that, any later change has to be applied separately, and today it never is.

I'll capture NowPowerIncValue before each mutation. After the mutation I'll apply only the difference through the EFFECT_ATTR_All_POWER agent from EffectManager, using SetValue followed by Do. I'm applying a delta rather than the full value because the load-time bonus is already counted, so adding the full value again would double it. The difference can be negative. A grow roll's per-attribute add comes from a random term minus 5, capped above by max minus now (floored at zero), so it can go below zero. That means the effect has to accept a negative value, which I still need to check. I'll put the helper in one static method that both paths share. A test should check that all power moves by exactly the bonus difference after a grow and after a star-up, and that reloading afterwards gives the same total.